When a reply, timeout or error callback throws while the messenger is delivering completed messages, the exception reaches the caller, but the messenger's complete queue stays locked. After that, any other thread that dispatches messages blocks forever, so one faulty callback stalls the messenger. The exception should still reach the caller as it does now. Afterwards, the complete queue must be free again, so that other threads can keep dispatching and the messages still queued get delivered. A callback that throws should not be able to wedge the messenger for good.

The method that drains the complete queue calls Monitor.Enter on CompleteQueue.SyncRoot. It then loops while aIndex is below the queue's count. Each pass takes an item, removes it, and looks under the ForwardQueue lock for a matching forwarded message by OrigID. If it finds one, it copies the result over and calls DoMessageProcessed. If not, it calls NotifyProc, TimeoutProc or ErrorProc, depending on whether the state is imsComplete, imsExpired or imsFailed. The matching Monitor.Exit sits after the loop as a plain statement. All of that user code runs while the complete-queue monitor is held.

That placement is the bug. If any callback throws, control leaves the method before Monitor.Exit runs. Monitors are reentrant, so the thread that threw can take the lock again without trouble. Every other thread stays locked out for good. Once a thread has hit a throwing callback, a background dispatcher or a second pumping thread hangs on its next attempt.

The smallest fix is to wrap the whole loop in try with Monitor.Exit in the finally. A lock block would do the same thing. I'm keeping the explicit Monitor calls because the rest of this code uses them, and it keeps the enter and exit visibly paired. I could instead catch and swallow callback exceptions. That would hide user errors and change how callers see exceptions, and the exception is meant to keep propagating. I could also release the lock before calling callbacks. That is a bigger redesign of the delivery loop, and it could change the ordering guarantees between threads. So I'm not doing it here. The loop body itself stays as it is, only moved inside the try.

Edge cases: the failing item is removed from the queue before its callback runs, so it won't be redelivered. Items still in the queue stay there for the next dispatch from any thread. The ForwardQueue lock is already released in both branches before DoMessageProcessed or the user callbacks run, so a callback exception doesn't leave that lock held. Exceptions from FindMessageInQueue would still leave it held. That probably deserves its own look, but this task is about the complete queue. I should also check whether CleanupQueues, called just before, takes any locks in a way that matters here.

The test should first confirm normal callback delivery still works. Then it sends a message whose reply callback throws InvalidOperationException, and asserts that pumping rethrows that exception. Then it starts a background thread that calls DispatchMessages and requires the thread to finish within a bounded wait, failing with a message saying the complete queue was left locked. Without the finally, that thread blocks on the monitor and the join times out.